When the Crosshairs object is enabled somewhere other than the world origin, it does not stay where it was placed. It drifts off on the first frames with no input. It should stay at its starting position, adjusted only by its z offset, until the player moves it. Otherwise every scene with off-origin crosshairs starts with a visible jump.

On enable, Crosshairs copies origin.position into startPos, adds zOffset to startPos.z and writes the result back to the transform. It never touches destination, though. That field probably keeps its default or an old value, so the movement code, which steers toward destination at moveSpeed, pulls the crosshairs away from where they were placed. Placing the object at the world origin would hide this, and that is probably why the existing input test never caught it. The smallest fix is to set destination to startPos in the same place startPos is computed. Then the resting target already includes the z offset, and the update loop has nothing to chase. I could instead add a "has destination" flag and skip movement until it is set. That adds state, and I would also have to check that loading a save still sets destination correctly.

The test should place the crosshairs at a non-zero x and y, for example (0.87, -2.6, 0). It should activate the object, advance the engine by one second, and assert the position equals the start point with z shifted to -0.1. That z value assumes zOffset ends up at -0.1 in this setup, which still needs a look. One second at moveSpeed 10 is plenty of time for any drift to show, so the assertion reliably pins down that the crosshairs stay at rest.